Two gameplay problems need fixing. First, the pass that promotes catmen to the next type at level start breaks on real level data. An empty slot in a level's catman list, or a cat whose tier is not one of the convertible tiers, makes it fail instead of spawning the level. With more than one convertible tier, a promoted cat can also be promoted a second time. Second, the dialogue canvas can end up at the wrong visibility when dialogues are started, interrupted and closed in quick succession.

Today the tier conversion in ObjectPlacer walks catmanList and calls c.GetEntity().Get<CatmanData>() on every entry. A null slot throws there, even though the spawn loop already skips such slots. A cat whose tier is not a key of catsByTier still goes into byTier, and building the result later looks up catsByTier[x.Key], which fails for it. The tiers are also walked from lowest to highest. So once Kitten promotes into Cat, those counts get rolled again when the loop reaches Cat.

I'll make the placer tolerate what the spawn loop tolerates rather than clean the level data. I'll skip null entries and entries without an entity. I'll keep untiered cats as their own entries and append them to the result unchanged. And I'll walk tiers from highest to lowest so promoted counts land in tiers already processed. The rule test should set a non-zero conversion for Cat as well as Kitten. It should temporarily add a null to level 4's CatmansHere and set End's tier to 100 so End becomes untiered, restoring both in a finally so other tests see clean config. It should then still expect 9 cats: one non-hatter End and 8 hatters.

For dialogue, the test should drive the real sequence. Play Dialogue2FirstLose, advance it with presses, then start PlayLinesAsync and check the DialogueCanvas CanvasGroup alpha is 1. Then close, reopen and close again quickly, and check alpha settles at 0. The likely cause is a stale fade from an earlier open or close winning over the latest one, but the dialogue system code still needs a look before I fix it.